The web view that builds the survey result detail still checks for PHQ-9, GAD-7 and COVID-19 through the old `OrganizationSurveys` enum. It also uses the web-specific `WebOrganizationSurveyItem` for the COVID pass/fail result. Survey types are being consolidated into one shared set of definitions, so this view needs to use those. Otherwise the detail rows, scores and COVID pass/fail drift from what the rest of the app computes.

Today the detail builder compares `data.OrganizationSurveyId` against `(int)OrganizationSurveys.PHQ9`, `GAD7` and `COVID_19`. The results set `IsPhq9` and `IsGad7`, choose the COVID per-question block, and drive the final COVID pass decision. In the COVID block, `builder.SetCovidPassFailStatus(question)` is assigned to a `WebOrganizationSurveyItem`, and `rr.IsFlagged` comes from `DidPass`. Survey entities elsewhere are moving to one shared `OrganizationSurvey`/`OrganizationSurveyItem` model with a non-nullable `OrganizationSurveyId`. So this view should name surveys through the shared `StandardOrganizationSurveys` enum and take the plain `OrganizationSurveyItem` back from the builder.

I only swap identifiers: `StandardOrganizationSurveys.Phq9`, `Gad7` and `Covid19`, and the item type. The scoring logic stays untouched. That includes the null-propagating `questionTotal` and the rule that COVID `DidPass` is decided before the `PassFailStatusId` block. The risk is the numeric values. The new enum members must map to the same survey ids as the old ones, or PHQ-9 or GAD-7 scoring, or COVID handling, silently stops applying. That still needs a look. I also need to confirm `SetCovidPassFailStatus` now returns `OrganizationSurveyItem` and still exposes `DidPass`. A test should feed a PHQ-9 id, a GAD-7 id and the COVID id through this view. It should check that the right flag is set, that a failing COVID answer flags its row and fails the survey, and that a survey with no answers leaves the scores null.